The GCRM feed handler factory still switches on old `AbstractResourceKind` member names (`TradingAccounts`, `SalesInvoices`, `Receipts`, `TaxClasses`). The enum now uses singular names, so the factory no longer builds. It should map the current kinds to the same trading account, sales invoice, receipt and tax handlers as before.

Today the factory maps four `AbstractResourceKind` values to GCRM feed handlers. Any other value throws an `ArgumentException` with "Invalid ResourceKind.". The enum members it names have been renamed elsewhere: trading accounts are now `Customer`, sales invoices are `SalesInvoice`, receipts are `Receipt`, and tax classes are `Tax`. The same rename is happening in the handlers' `SDataSyncInfo.SDataType` values, for example `ReceiptsType` becoming `Receipt` and `SalesInvoice` becoming `Invoice`. So this switch simply references names that probably no longer exist.

I only rename the case labels. Each one still returns the same handler, including `GCRMTradingAccountFeedHandler` under `Customer`. The default branch stays as it is. I still need to check that no other switch or lookup uses the old enum names. A test should check that each of the four kinds returns the right handler type and that an unmapped kind still throws `ArgumentException`.